When the script editor's indentation-based folding sees a line whose indentation drops, it closes folds per lost space rather than per indentation level. Dedenting from a deep block to a shallower level that is still open can therefore close folds that should stay open. Each fold should instead end exactly where its own block ends, regardless of indentation width.

Right now, when a line's leading whitespace count (`numSpaces`) is lower than the previous line's (`lastNewLineOffset`), the folding code sets `decreaseNum` to the raw difference. Going from 8 spaces back to 0 asks for 8 pops. Only the `Count` guard on `startOffsets` keeps this from failing, and it only helps when the pops run past the bottom of the stack. With nested blocks at 0, 4 and 8, dropping from 8 back to 4 asks for four pops. That closes both open folds, so the outer block, which is still running, loses its fold.

I'll keep a parallel stack, `indentLevels`. Each time `createFold` fires I push the indentation the block started from. On a dedent I pop every level whose starting indentation is greater than or equal to the new `numSpaces`, and count those pops as `decreaseNum`. The fold count then follows the block structure instead of the character count. Popping until the saved level drops below the new indent also handles uneven dedents, for example 8 to 2 with levels at 0 and 4. Both stacks are pushed and popped together, so they should stay in step. I still need to check that the existing fold-closing loop uses `decreaseNum` unchanged.

A test should cover nesting at 0/4/8 with a dedent to 4 and confirm the outer fold survives. It should also cover a full dedent to 0 closing every fold, and tab-indented input, since tabs count as one.